The maintenance data-access class declares its context attributes inconsistently with the other data-access classes. Its session context is read-only, yet it updates journal numbers and approves journals and budgets. Its methods request transactions and exception handling with values the shared context framework may not honour: TransactionMode.Requires, and ExceptionVerbType.ReplaceToApplicationException or None. Its session, transaction and exception-verb settings should match the convention the other data-access classes are moving to, so that its writes run in a proper session and transaction and its failures are reported the same way.

This class derives from ContextBoundObject, so its behaviour depends heavily on its attributes. At class level it carries an ExceptionContextAttribute, a LoggingContextAttribute and SessionContextAttribute(SessionMode.ReadOnly). Its public methods each pair a MethodExceptionAttribute with TransactionSupportAttribute(TransactionMode.Requires). The exception verb is ReplaceToApplicationException on the update, count and approve methods. On the two SelectLogicalDeleteTargetCount methods it is ExceptionVerbType.None.

The read-only session mode is the clearest mismatch. UpdateJournalNumber returns an affected-row count. ApproveJournal_Normal, ApproveJournal_CashFlow and ApproveBudget all change data, and ApproveBudget documents its return value as the number of rows updated. A session declared read-only around those writes is at best misleading and at worst stops them from taking effect. The sibling data-access classes for deal data, management categories and linked-account settings declare SessionMode.None today, and they are all moving to SessionMode.FullAuto. This class should follow them rather than stay the exception.

The transaction and exception values are the same story. Across those other classes, Requires becomes TransactionMode.Required. Assorted verbs such as Other, WrapException, ReThrowException and RetryConnectionAhile collapse to ExceptionVerbType.Execute, with Lock kept where a deadlock was previously called out. I want this class on exactly that vocabulary, so every data-access method declares its intent in one consistent form. The None verb on the logical-delete count methods probably means their failures bypass the contextual exception handling the other methods get. Moving them to Execute brings them in line.

I could pick narrower verbs per method, for example a select-style verb for the count queries, since the deal-data class uses Select for its finders. But I have no verb for "count" or "approve" that I am sure the framework treats differently, and the other migrated classes use Execute for non-CRUD operations. So Execute is the uniform choice for every method here. I also leave the class-level ExceptionContextAttribute and LoggingContextAttribute alone. The method bodies, SQL building and return values stay untouched, including the stray blank line between the attributes and the signature on the two ApproveJournal methods.

Some edge cases need care. ApproveJournal_Normal and ApproveJournal_CashFlow are not virtual, unlike UpdateJournalNumber and the GetApproveTargetCount methods. I still need to check that the context interception applies their attributes the same way. The parts of the class outside these methods also need a look for any remaining Requires, ReplaceToApplicationException or ReadOnly usages that should move too. Callers in the business layer probably rely on the thrown exception type. If ReplaceToApplicationException translated errors into an application exception and Execute does not, callers catching that type need checking.

For tests, a reflection check over the data-access classes would pin down the convention. Every ContextBoundObject subclass should carry SessionMode.FullAuto, every TransactionSupportAttribute should carry TransactionMode.Required, and no method should use ExceptionVerbType.None. Beyond that, an integration test should show that UpdateJournalNumber and ApproveBudget persist their changes and return the expected counts under the new session mode. Another should show that a forced failure in SelectLogicalDeleteTargetCount_Normal surfaces through the standard exception context rather than escaping raw.